The Contours mini-game, and several sibling controllers like Coloring, ColorMixing and Carte, still follow an older Unity pattern. Every call that clones a prefab ends with an explicit "as GameObject" cast, even though the result is already typed by the generic overload. These casts add noise and make readers wonder whether a null could slip through. They also trigger redundant-cast hints in IDEs and analyzers. I'd like this cleanup done consistently across these controllers, with no change in behaviour: the same dots, labels and finish effects spawn at the same places and times.

In Contours, each point dot is created with Instantiate(pointPrefab, position, Quaternion.identity) and then cast "as GameObject". Its number label is created the same way from text, as are the four efectsFinish bursts chained through process.transform.DOMove completions. The results are stored in points[i], eText and efects[0..3], then parented and configured. The fields passed in, pointPrefab, text and efectsFinish, are probably declared as GameObject. If so, Unity's generic Instantiate<T> already returns GameObject, and the "as" cast is a no-op. The field declarations still need a look to confirm that.

I'm simply dropping the trailing cast and leaving the call otherwise identical. One alternative is to switch to the overload that takes a parent transform, which would fold in the following transform.parent assignment. That changes world-position semantics, though, and widens the scope. Another is to keep the casts and add null checks. That guards against nothing, because with a GameObject argument the cast can never fail. So each call stays where it is, with the same position vectors, z of -2 and Random.Range bounds. The later parenting and SetTextNumber calls are untouched, as is the collider-off intro logic around the points.

Edge case: if any of those prefab fields were typed as plain Object rather than GameObject, removing the cast would stop the code compiling instead of silently changing behaviour. The compiler catches it either way. The same edit goes into Coloring (prefabElement, efectsFinish), ColorMixing (finishEfects) and Carte (prefabCarte, efect1). In ColorMixing I'm also dropping the redundant (byte) cast on the constant 255 assigned to tempColor.a, since a constant in range converts implicitly.

There's no runtime behaviour to pin down beyond what exists. A useful check is that each scene still spawns the expected number of points with labels parented under listPoint, and that exactly four finish effects appear under background (under self in Coloring) when the level completes. Mostly, a clean compile with no new warnings is the real acceptance criterion.